The counter report code still calls the scheduler manager for its default Quartz scheduler, to list, delete and inspect jobs, but the scheduler manager offers no such access since the move to the newer async Quartz API. The report stop logic and the send-mail job no longer build. They need the underlying scheduler exposed through the manager again.

Right now the scheduler manager interface offers ScheduleCronJob and DeleteJob, and the implementation keeps a Quartz IScheduler in its Scheduler property, which DeleteJob calls by blocking on the async DeleteJob with a JobKey. The counter report code calls GetDefaultScheduler() on the manager, which the interface does not declare. ExportData.Stop needs it to enumerate job names in the default group and delete the counter report jobs, and ReportSendMailJob needs it to inspect currently executing jobs. So the member has to exist on the interface and return that same Scheduler instance.

I could add manager-level wrappers for listing keys and running jobs instead. But the callers already use raw Quartz calls, so returning the scheduler directly is the smaller change. The callers also have to move to the Quartz 3 API: GetJobKeys with a GroupMatcher, JobKey-based DeleteJob, Task-returning Execute, and JobDetail.Key.Name. Other IScheduler-manager implementations, if any, probably need the method too. A test should check that the returned scheduler is the very instance DeleteJob and Schedule use.